The user roles data adapter caches the results of Fill and FillPage keyed only on the user names (and, for FillPage, the page bounds). The adapter's Order setting is not part of that key. If a caller fills once with one sort order and then again with a different one for the same users, the second call gets the cached rows in the first order. Paged results are worse, because each page can hold different rows. Results should come back in the requested order every time, while repeat calls with the same order still come from the cache.

Both Fill and FillPage first ask the cache to fill the data set, using a key built from the method name, the FillMethod, the parameter name "UserName" and the userName array. FillPage also passes startRow and maxRows. Only on a miss do they open a connection and run the query. After success they add the data set back under the same key with Configuration.Cache.PrettyOften. The ordering clause comes from this.Order, but nothing about it reaches the key. So two adapters, or one adapter whose Order changes, share a single cache entry. That is the bug.

The fix is to make the order part of the key. Clearing the cache whenever Order changes would not help separate adapter instances, and it would throw away useful entries. Keying on the Order object itself depends on how the cache compares values. I will add an "Order" parameter name and pass the order as a string. For the lookup I use GetOrderString(this.Order, true), because the lookup runs before the miss branch builds the query. For the add I use the orderString local that the query path probably already computes. I need to check that this local exists in both methods and comes from the same GetOrderString call with the same second argument. If they differ, Add would write entries that Retrieve never finds, and the cache would silently stop helping.

Edge cases: when no order is set, GetOrderString must return the same value every time, whether null or empty, so the key stays stable. Two Order values that produce the same SQL should share an entry, and that is fine. Existing cache entries under the old key shape will no longer match and will simply expire. I should also check whether other Fill-style methods in this file, or in sibling adapters, cache without the order. They probably have the same problem, but this change covers only these two methods.

A test should fill for a fixed set of user names in ascending order, then in descending order, and check that the row order differs and matches each request. It should confirm that repeating a fill with the same order is served from the cache without opening a connection. It should run the same checks through FillPage with matching page bounds, so that one order's pages never come back under another order.